When a base client component connects and the automatic login it sends on reaching Connected fails, the failure escapes the async void state-change handler and surfaces on the caller's synchronization context. Subscribers then never hear that the connection is up. A failed automatic login should leave the component unlogged, with an empty SenderId and no LoggedIn, while ConnectionStateChanged subscribers still see the Connected transition.

Connection_StateChanged is async void. When the new state is Connected and SenderId is still empty, it awaits Login(). Its own doc comment says an exception from Login is not caught and escapes to the caller's synchronization context. Since nothing awaits this handler, a throwing Login ends the method before it reaches the code that raises ConnectionStateChanged. So subscribers miss the Connected notification, and the exception lands somewhere uncontrolled, possibly crashing the process. I'll wrap the Login await in a try/catch that swallows the exception. That is the right place, because an async void handler is the last point where the error can be caught. A failed login then simply doesn't raise LoggedIn and leaves SenderId empty, so the next Connected tries again. I'll update the doc comment to say this.

The test needs a hub whose calls fail. I'll build a HubServer on port 0 with middleware that returns 500 for any request path ending in "/send", so negotiation and connection succeed but the login invocation fails. The test asserts that ConnectionStateChanged fires with Connected and that SenderId stays "". Afterwards it stops the connection and disposes the server in a finally block. This needs the AspNetCore builder namespace for Use.